Research progress is lost when a game is saved and reloaded. Technologies already unlocked come back, but a research underway and the research queue, including whatever has been put into each one, are not kept. After loading, the player has to queue everything again and loses the invested resources. Saves should restore both the in-progress researches and the queued ones, each with its technology and with the amount already put into each of its costs.

Right now, the queue-research order handler builds a research `Construction` inline. It takes the order's GUID and the technology definition, along with a `ResearchContext` for the empire. It sets `Costs` and `CostReductions`, falling back to empty arrays when the definition has none, and it fills `CurrentStocks` with one zero `ConstructionResourceStock` per cost. Loading needs exactly the same object and then overwrites the stock values from the save. I don't want to copy that setup into the serializer, because the two copies would drift apart over time. So I'm moving it into a private `CreateResearch(GameEntityGUID, TechnologyDefinition)` that returns a fresh, empty research. The order handler calls it and keeps its queue insertion and event notification as they are, and the load path calls it before writing the saved stocks.

On the serialization side, the saved record holds the GUID, the technology name and a plain list of stock values in cost order. The loader writes only up to the shorter of the construction's stocks and the saved list, so a technology whose costs changed since the save won't throw. I still need to check how `FindTechnologyDefinition` behaves when a saved technology name no longer exists. A test should queue researches, put partial stock into one, then save and load. It should check that GUIDs, order, states and stock values match, and that a freshly queued research still starts with all-zero stocks.